The bounty board test opens its screen by calling BountiesUI.Instance.ShowUI() directly, not the way a player reaches it: through the tavern on the world map. It never checks that the board's back button closes the board and the tavern. The test should follow the real route and cover leaving.

Right now TheBountyBoardOpensWithTheServersTimers calls ShowUI on the board singleton. It checks the state machine is "Active", the server's timer, and the single cleared card. That skips the map entirely: no tavern tap, no camera zoom, no tavern place. So a broken path from the map to the board would pass unnoticed. It also never exercises closing. I'll open the board through the tavern with a shared helper, OpenTavernPlace(FrontEnd.MapLocation.Bounty). The same helper can replace ShowUI and OpenHireScreen in the other screen tests.

The example scene has to supply the pieces the test reaches. That means the tavern's places as PathedMapLocations in tavernSubLocations, and a BountiesUI machine with Inactive/Active states and a Back transition. It also means BackButton wired to Back. The test should tap back and wait until both the board is closed and WorldMap.Tavern is false. It should then assert the board's state is "Inactive", so leaving is pinned to the real back button rather than a direct call.